The Bars controls, including the backstage item file, live in the QuaneniaSoftware.UI.Avalonia namespace. Inside it, bare "using Avalonia..." directives can resolve against our own nested Avalonia namespace rather than the real Avalonia framework. The imports need to bind unambiguously to the framework so the project builds reliably.

This file sits under QuaneniaSoftware.UI.Avalonia.Controls.Bars. It imports Avalonia, Avalonia.Automation.Peers, Avalonia.Controls, Avalonia.Controls.Metadata and Avalonia.Input by their plain names. Because the enclosing namespace contains a segment named Avalonia, the compiler can look these names up relative to QuaneniaSoftware.UI.Avalonia first. That breaks or misbinds once our own Avalonia.Controls or Avalonia.Input sub-namespaces exist. I'll prefix each directive with global:: so it always means the framework. Moving the usings outside the namespace wouldn't help uniformly, because file-scoped and block-scoped files mix across the project. Aliasing every type would be noisier.

The same fix has to go into the sibling Bars, Docking serialization and Themes files. Some members also have a clash of their own that the imports don't fix: a control's string Key property hides the Key enum, and a ContextMenu property hides the ContextMenu type. Those references need full global qualification plus a comment. A clean build of the whole project is the real test, with no CS0234 or CS0246 errors and no wrong type picked.